When the user lookup itself fails with an exception, not just returns no user, the add-user method lets that exception escape even when the caller has asked not to get errors. With error throwing off, a failed lookup should simply report false and leave the user list unchanged.

Right now the method awaits usersProvider.EnsureUserAsync(entry). If the result is non-null, it adds it to Users and sets success. If the result is null and throwError is set, it throws. That respects throwError only for the null case. If EnsureUserAsync itself throws, for example because the entry cannot be resolved, the exception goes straight to the caller whatever throwError says. A caller that passed false to get a quiet boolean then gets an exception it did not expect.

I'll wrap the lookup and the existing null handling in a try/catch. With throwError on, the catch rethrows using a bare throw, so the original exception and its stack trace are kept, and the "No user with specified email address could be found" exception reaches the caller as before. With it off, the catch swallows the exception and the method returns success, which is still false, and Users is unchanged. A test should pin down three things: a provider that throws, with throwError false, yields false and an unchanged list; the same provider with throwError true propagates the exception; and a null result behaves as it did before.